When a dialog bubble is created and shown in the same frame, for example from a single click on an NPC, it disappears again right away and the line is never seen. A bubble that has been shown should stay visible from its first frame on.

Right now DialogBubble's Start unconditionally calls gameObject.SetActive(false). That is meant to keep a freshly instantiated bubble hidden until it is needed. But Unity runs Start only before the object's first Update, so when the NPC instantiates a bubble and calls Show in the same frame, Show activates it, sets the text and resets m_ElapsedTime, and then Start runs afterward and hides it. The first click therefore shows nothing.

I'll keep a bool, m_Shown, that Show sets, and have Start hide the object only if Show hasn't been called yet. The other option is to drop the hide from Start and leave the prefab inactive by default. That would depend on how every prefab is set up, and the test adds the DialogBubble component at runtime, so the flag is sturdier. The test should do one press and release and then assert that the single DialogBubble's gameObject is still activeSelf.